The moment–curvature entry point in `Analyze` no longer matches the engine classes it drives. Building a `Section` from a shape's raw vertex list, calling `Run` on `MCSection`, and converting the moment of inertia with `Moi` all fail against the current `Section`, `MCSection` and unit-conversion APIs. The goal is for `Analyze.Run` on a normal input to build, run and return correct area, centroid, moment of inertia and the curvature/moment series again.

Right now `Analyze` hands `shapeInput.vertices`, a plain list of `TPoint`, straight into the `Section` constructor. It does this on both paths: when the shape's material matches an entry in `matList`, and when it falls back to the zero-stress "cir" material that adds geometry but no force. The `Section` constructor now expects a `UPolygon` outline, and the tests build one with `new UPolygon(vertices)`. So I wrap the vertices the same way at both call sites. Converting inside `Section` would be the other option, but the engine's own callers and tests already pass a polygon, so the change belongs here.

The analysis call also has to change. `MCSection` is now driven by `FinalAnalyze(axial)` rather than `Run`. On the output side the converter method for moment of inertia is `Inertia`, and `Moi` is gone. The compatibility layer added alongside only covers old accessor names that MCSection.cs and Analyze.cs call on the engine classes, such as `GetArea`, `ClipTo` and `FailureCheck`. It does not cover these three call sites, so I edit them directly.

I still need to check that `FinalAnalyze` returns the same result shape that the conversion step reads (`area`, `cgx`, `cgy`, `moi`, counts). A test should run the 12×24 rectangle through `Analyze.Run` and check four things: area 288 and cgy 12; curvature strictly increasing; moment rising over the early steps; and the final top strain near the 0.005 concrete limit.